Some variable and parameter names in the game scripts no longer match what they hold, which makes the code hard to read. In the eye animation script, the field holding the object tagged "crysound" is called smileObj, even though it plays and stops the crying audio. Rename it to describe its real purpose. Behaviour must stay exactly the same.

In EyesAnimScript, Start looks up the object tagged "crysound" and stores it in a private field named smileObj. startCrying calls smileObj.audio.Play(), and stopCrying calls smileObj.audio.Stop(). Nothing about this field involves smiling, so the name misleads anyone reading the crying logic. I'll rename it to crySoundObj, which matches the tag and how it is used. The field is private, so every use is inside this class: the declaration, the assignment in Start, and the two calls in startCrying and stopCrying. The tag lookup and the audio calls themselves stay unchanged.

This is one pass of a wider cleanup of names. Tool parameters named pCosmentic or pCosmetic become pToolInfo in Infection and InfectedPart. The override and base signatures have to move together so the names stay consistent, and InfectedPart's isElligible already uses pToolInfo. In LevelCompleteScript, taskBG becomes scoreBGMesh. No test should change, because behaviour does not change. A compile of the project and a quick play-through of the crying sound starting and stopping are enough to confirm it.